Several locals in the answer-saving and cleanup code have names that tell the reader nothing. The out variables that receive entries removed from the application-level dictionaries are called `s` and `sss`. In the method that builds insert statements, the line-break joiner is called `comma`, the failure counter is called `z`, and the per-item value literal is called `b`. Anyone maintaining this code has to work out from context what each one holds. I want these renamed to say what they hold, with no change in behaviour, so that later work on the save path is easier to review.

The cleanup loop sleeps for 100 ms and then, for each of `g_datac`, `g_dataf` and `g_zv` in Application, calls TryRemove on the key inside a finally block. It has to pass an out argument typed `string[]` or `string[,]`, and nothing reads that argument afterwards. Today they are `s` and `sss`. I'll call them `removed_common` and `removed_rows`. One `string[,]` variable is enough for both the `g_dataf` and `g_zv` removals, because neither result is ever used, so I'll keep the shared declaration rather than add a third. I could use a discard to drop the names altogether, but that depends on the language version this project builds with, which I would still need to check. A plain rename carries no such risk.

In the insert builder, `comma` is assigned Environment.NewLine, so the name is simply wrong. It joins the non-blank `values[i, k]` entries of one item into a single quoted literal, so I'll call it `separator`. `b` is that literal. It starts as a single quote, gets the values appended, and becomes "null, " if nothing was added, or has "', " appended otherwise. I'll call it `literal`. `z` counts the inserts where DbUtil.ExecuteNonQuery does not return 1, and the method returns true only when that count is 0, so `failed` describes it well. I am not changing the do/while structure, the table-grouping test on `temp_tblname`, or the string building. That code concatenates values into SQL, but touching it is out of scope for a naming pass.

Other files get the same treatment. In GetTableID, `moja` becomes `tableID`. In the page code, `DoSameJob` becomes `PreparePage`, and its caller in AddItem has to change with it, along with any other callers I find. The flag passed by ref to WinTG.GetVersion becomes `is_locked`, because the message shown when it is false says the test is unlocked. That rename needs an agreed meaning for the flag before it goes in, but nothing in the logic moves.

This change is pure renaming, so the checks are that it compiles and that nothing behaves differently. After a save, the same insert strings should be produced, with items holding only blank values written as null. The method should still return false if any insert affects a row count other than 1. GetTableID should still return 1 for 254, 2 for 255 and 0 for 0.